The comment above the logon reply retry loop has one line that runs noticeably longer than the lines around it, so it reads unevenly and goes past the usual width. Please rewrap that comment to match the surrounding width without changing its wording.

The comment explains the loop that reads the reply from controller.EliteComm.ReadSocket(). It allows up to three failed rounds. A reply shorter than 5 bytes counts a round, and whatever arrives next is appended to it. A reply whose second byte is not ACK also counts a round, resends the logon and reads again after 500 ms. The middle line, ending in "triggers a resent", is much longer than its neighbours. The rest of the paragraph then breaks oddly to make up for it.

I only reflow the text. I move "and triggers a resent logon" down to the next line, and I cascade the example about non-ACK, non-ACK, ACK so every line stays near the same width. No words change, and the loop on timeout and answerReceived is left as it is. Since this is a comment only, behaviour does not change and there is nothing new for a test to pin down.